When a client asks for a plan upgrade in the back office Client Area and the upgrade cannot be paid for, the machine allowance should stay exactly as it was. The Machines page should keep showing the old limit, offer no way to add a machine while the plan is full, and offer it again once a machine is removed.

The client in this scenario starts with its plan full, shown as "2/2" in the Client Area. After ShowUpgradeRequestDialogBox and SaveUpgradeRequest, the page reports "The upgrade could not be paid for". The risk is that the upgrade request probably touches the stored plan or machine limit before the outcome is known, or does not undo that change when it fails. The Machines page would then show a higher limit and offer "Add New Machine" even though the plan never changed. I still need to check where the request handler writes the plan and make sure the limit only changes once the upgrade actually goes through.

I want a test that covers the whole path rather than one that asserts on a service. After the failed upgrade it goes to /BO/Machines and expects "2 of 2 Used" with no "Add New Machine" button. It then deletes "Till 2" and confirms with "Yes", and expects "1 of 2 Used" with the add button back. Finally it returns to the Client Area and expects "1/2". Checking both pages shows they read the same unchanged limit. It also confirms that freeing a slot still works normally after a failed upgrade.